When the stirrup page is shown more than once, its stirrup hook list grows: every hook appears again each time the page is set up. Showing the page again should give the same hook list, with each hook listed once, so users are not offered duplicate choices.

In UserControlStirrup, SetDialog clears several combo boxes before filling them: comboBox7, comboBox8, comboBox10, and the image combo. comboBox11, which holds the stirrup hooks, is not cleared, yet it is probably refilled on every call. So each time the page is set up again, the hooks are added on top of the old entries. The simplest fix that matches the code is to clear comboBox11 beside the other clears. The other choice would be to fill the list only once, but that would break the pattern the other boxes follow. A refill that changes the hook set, for example after another bar type is picked, also argues for clear-and-refill. I still need to check whether the selected hook survives the refill the way it does for the other boxes.

For the test, I extend the existing stirrup page fact, StirrupBarTypeIsReachedAndNamed, and update its summary to match. It records the item count of comboBox11, calls SetDialog again, and asserts that the count is unchanged. This pins down idempotence without hard-coding how many hooks there are.